The contractor list keys its cached pages under a "status: All" value. Other lists in the project, such as services and goods, use the common "status does not apply" value when no status filter exists. Since contractors have no status filter, the contractor list should use that same shared value. That keeps cached contractor pages consistent with the rest of the caching and with any code that looks them up or resets them.

The unfiltered path of the contractor list reads a page with cache.GetPage and passes ItemStatusNone.All as the status part of the key. After a server fetch, the same path writes the page ids back through PageCache.AddPage, again with ItemStatusNone.All. The read and the write agree with each other. Other code now treats ItemStatusNone.DontCare as the "no status" key: the service/good list uses it for both sorting and status. Any contractor reset or lookup that follows that convention probably misses pages stored under All. So I switch both calls to DontCare in the same step. If only one changed, the cache would never hit. Pages already stored under the old key just stop being read, which should only cost one extra server fetch.

I also tidy the usings. I drop GALRARIX.DAL in favour of GALRARIX.DALs and remove the logging using, which this file probably no longer needs. The build will confirm that.

A test should add a contractor page with AddPage under the DontCare key and read it back with GetPage. It should also check that whatever resets contractor pages clears that same entry.